Tidy up small redundancies in the TOSCA CI execution code. One example is the value-log node builder, which assigns to a local and then returns it. Behaviour must stay exactly the same; the aim is code that reads more cleanly and is easier to maintain.

CreateTestStepValueLogNode builds a TestStepValueLogNode with an object initializer. It copies UniqueId, Name, the XTestStepValue's ActionMode (null-conditional, stringified), UsedValue and the other fields into a local variable. After a couple of blank lines, it returns that variable. The local adds nothing, so I'll return the initializer directly. Every property assignment stays the same, including the null-conditional on XTestStepValue, so callers see an identical node.

The same cleanup pass reaches other spots. In the suite-building code, `?? ""` after int.ToString() is dead, because ToString never returns null there. In the execution-list gathering, an is-check followed by an `as` cast becomes a pattern-matching variable. The Rand field there appears unused and can go, but I should confirm nothing else references it. There's no logic change, so existing tests should pass unchanged. A test could still pin down that every mapped property, including a null ActionMode when XTestStepValue is null, comes through as before.